The routing row view models repeat the same code over and over. The routing interface, static, multicast and special unicast row classes each declare their own tick, index and IP type properties. Interface and static rows both repeat address and mask, and multicast and special unicast both repeat source and destination address and ports. The larger routing host constructor copies field by field what the smaller one already does. Because nothing ties these classes together, GlobalRoutingVM has to write a separate delete-and-renumber routine and a separate format check for each table. I want the shared parts defined once, so the copies cannot drift apart, while every property name and binding keeps working as it does today.

Right now EntryRoutingInterfaceVM, EntryRoutingStaticVM, EntryRoutingMultiVM and EntrySpecialUnicastVM each derive straight from ViewModelBase. Each one declares IsCheck, Index and IpType with the same backing fields and RaisePropertyChanged calls. Ip and Mask appear in both the interface and static rows. Sip, Dip, Sport and Dport appear in both the multicast and special unicast rows. Separately, the long EntryRoutingHostVM constructor assigns fifteen properties one by one before setting ConfigInfo, HostTblIdx and RhTblGrp. The fifteen-argument constructor already assigns exactly those fifteen, in the same order.

The cost of this appears in GlobalRoutingVM. deleteStaticEntry, deleteMultiEntry and deleteUniEntry each remove the selected item and then renumber Index from 0, and they differ only in which list and selection they use. isMultiEntryFormatCorrect and isUniEntryFormatCorrect repeat the same address and port checks, and the only difference is that the multicast one also requires a multicast destination. None of this can be shared because the row classes have no common type.

I plan a small hierarchy that matches how the fields actually group. EntryRoutingRowVM holds IsCheck, Index and IpType. EntryRoutingPrefixVM adds Ip and Mask, and the interface and static rows derive from it. EntryRoutingFlowVM adds Sip, Dip, Sport and Dport, and the multicast and special unicast rows derive from it. I considered a single base class with every field, but static rows would then carry ports and multicast rows a mask, which is wrong. An interface would avoid that, but it would still leave every backing field and setter duplicated. The existing eight-argument EntryRoutingInterfaceVM constructor stays as it is. It sets the inherited properties through their setters, so it needs no base constructor. For EntryRoutingHostVM I just chain the long constructor to the shorter one with : this(...) and keep the three extra assignments.

The risk lies in names. WPF binds by string, so every property name and every RaisePropertyChanged argument must stay exactly the same: IsCheck, Index, IpType, Ip, Mask, Sip, Dip, Sport, Dport. Type names must not change either, because dialogs and GlobalRoutingVM refer to them. Any code that probably checks "is EntryRoutingStaticVM" still works, since the concrete classes remain. Chaining the host constructor changes the order of assignment only in that the base body runs first, and it assigns the same fields. So unless a setter there has side effects that depend on order, and that still needs a look, behaviour does not change.

In GlobalRoutingVM, a generic deleteRow<T> constrained to EntryRoutingRowVM can replace the three delete bodies. It keeps their behaviour: the removal happens only when something is selected, but renumbering always runs. A private isFlowFormatCorrect can hold the shared checks. isMultiEntryFormatCorrect then adds isMulticastIp on top, and isUniEntryFormatCorrect simply calls it. Everywhere else that builds or serializes these rows should compile unchanged, but I still need to look at anything that uses reflection or a serializer. Those may walk properties in declaration order, and inherited properties now come in a different order.

A test should confirm several things. Setting each property on each concrete row raises PropertyChanged with the same name as before. Deleting the middle of three rows in each list leaves indices 0 and 1. Deleting with no selection still renumbers. The multicast check still rejects a unicast destination, and the unicast check accepts it. A host entry built with the long constructor has all eighteen values set.